The barcode example program sets up a context for a database and organisation, prints them, and then exits without doing any barcode work. A reader learns nothing from it about how barcodes are produced. It should take the demo barcode print bill PB-DEMO, generate barcodes for its rows using the barcode rule those rows carry, and print the codes it generated, any error text, and the numbers that already exist in the barcode master file.

At present the example builds a Context with the given DBId and UserId 100, sets the current organisation ID to 1, writes one line naming the database and organisation, and returns 0. That is only setup. I want it to run one real generation pass, so the demo shows the whole path from a bill to its barcodes.

I load the BD_BarCodePrint form metadata through MetaDataServiceHelper, because the create service needs its BusinessInfo. I load the bill with a head-entity filter on FBILLNO = 'PB-DEMO' and call Single(), so the example fails loudly if the demo bill is missing or appears twice. I then wrap every row of FEntity in an ExtendedDataEntity. I take the rule from the first row's BARCODERULE_Id and call BarCodeCreateByRule on IBarCodeCreateService once for all rows. Grouping rows by rule would be more general, but it would clutter a demo. The cost is that rows carrying a different rule are still generated with the first row's rule, and an empty entity collection makes rows[0] throw. I am accepting both for this demo bill.

For output I flatten CodeNumbers and print the generated codes. I append ErrInfo only when AllDataRight is false, and I list ExistedNumbers on their own line so that duplicates against the master file are visible. No other code changes, only the new using directives. A check against a seeded database should confirm that the generated list is not empty the first time, and that a second run reports those same codes under ExistedNumbers.